The assembly edit form is incomplete. Its Delete Assembly routine clears a reset flag that the form never declares, and the form lacks the routines that the rest of its code and menus probably expect. When the user picks or types an assembly name, nothing loads: no description, notes, labor mode, lines or totals. Pasting a copied row into the grid does nothing. The wanted outcome is that the form builds and works like the main assembly form. An assembly should load from its name, line and grid totals should be correct in both hourly and time modes, and paste should work.

The delete routine for the assembly (ToolStripMenuItem7_Click) already sets `_reset_ = False` at its end, but the form never declares `_reset_`. The form also has no way to open the AssemblyDetail lines or the AssemblyInfo row for the assembly it is editing, no way to total the grid, and no handling for the assembly name or for paste. The module holds the shared recordsets and connections (edrs, eirs, eddbconn, eirsdbconn) and the scratch strings like stra. A member of the form with the same name hides the module's one, so the form needs its own versions tied to its own id. That id is IdNumber, which is probably set by findID from the name in stra.

I'll follow the shape of the procedures the main AssemblyForm is getting. The detail query takes the id as an adDouble parameter, sorted by Tag. The info lookup opens AssemblyInfo and walks it until column 0 matches IdNumber. I won't copy the estimate form's totals routine. That routine blanks the boxes when the grid is empty and writes EstTotal back into EstimateInfo, and neither fits an assembly. Here, with no lines, the totals simply come out as zero currency. In time mode, the labor column holds units. Their sum goes to Total_Labor and is priced at Val(asm_labor_rate).

Line totals work as follows. Field 9 is quantity times price. Field 10 is quantity times the labor field. Field 11 is tax on materials, plus tax on labor when TaxCode is "TML". In time mode, that taxed labor is priced at the rate. A line whose quantity is Null is left alone, which avoids arithmetic on Null. The line with key k sits on grid row k + 1, so I write the results there and then Update.

Loading on leaving the name box has several exits. It does nothing while `_reset_` is set, so the combo changes made by delete don't reload anything. It also does nothing for a blank name, or when the scan reaches EOF because the name is unknown. In that case it closes eirs and its connection first. Null description and notes become empty text. Field 9 equal to "hrly", or Null, means an hourly rate. Anything else switches to time mode with the rate from field 10. The mode then drives Label6 and the grid header string. The load also turns back on the controls that delete turns off. When filling the grid, a Null in columns 4 to 8 shows as 0, and a Null elsewhere shows as a blank.

Paste needs care at the edges. It does nothing on rows below 2, when the clipboard holds no text, or when the text splits into fewer than six tab-separated cells. Description and unit store blank text as Null. A non-numeric quantity stores Null, and other non-numeric numbers store 0. After the matching record is updated, the line totals and grid totals are worked out again. Neither AssemblyName_Leave nor EditPaste_Click will carry a Handles clause. I still need to check how the form wires them to the combo box and the menu, since AssemblyForm needed Handles added to its Load.

Tests should cover several cases. Loading an hourly assembly and a time-mode assembly should fill the header, grid and totals, and Total_Labor should be correct. TML tax should include labor. Pasting a row copied from the grid should update both the record and the totals, including blank cells. Deleting an assembly should leave the form empty without triggering a load. An unknown name should change nothing.